Helpers.SetField handles bool and enum fields as well as int, float and string. That extra parsing is more surface than the data it loads needs. The helper should support only int, float and string fields, still skip unknown field names, and have its doc and tests say the same.

Right now SetField looks up the public field by name and returns when there is none. It parses int through ParseInt and float with the invariant culture. It treats "1" or "true" in any case as true for a bool field, runs Enum.Parse ignoring case for enum fields, and assigns anything else as the raw string. I want to drop the bool and enum branches so the helper matches what it is meant for, and change the summary to say int, float or string. Keeping them "just in case" keeps code and tests alive for cases the data probably never hits.

The edge case that matters is that a bool or enum field will now fall into the string branch. FieldInfo.SetValue will probably throw there, not quietly leave a default. So I still need to check every caller, including whatever fills mission info such as completed and goalType, to confirm none relies on those conversions. The tests should drop the completed and goalType assertions and keep checking the string, int and float fields and the unknown field being skipped.